Each gathering screen names the collect types differently and reads the bare-hand level cap from a different refine value. The tool info panel reads one, the collect button another, and the bubble a third. The tool panel's icons and its bare-hand cap should agree with the other gathering views. All of them should use one consistent set of type names and one shared refine value for the bare-hand cap, so that players see the same limit everywhere.

In InfoToolObj, the icon switch maps CollectActionType.None to the hand sprite. It maps Lumbering to the axe, CollectHerb to the hoe, Mining to the pick, and Fishing to the fishing icon. For the bare-hand row it takes the max level from floor of RefineTypes.WorkColLvMax plus one. It then looks up the CollectActInfo row at that level for the same action and uses its Exp, or 0 if no row matches. The collect button and button model do the same calculation with RefineTypes.FishingRod, and the bubble uses RefineTypes.ToolLv. The bare-hand cap therefore probably differs from screen to screen, and the enum members each file uses (None, Ax, Pickax, ToolUse_9, and others) don't line up.

I'm moving every file onto one enum naming: Hand, Axe, Hoe, Pick and Fishing. Every bare-hand cap will read a single RefineTypes.HandCollect value. I'm choosing that over reusing one of the existing refine types, because each of those already means something else. Here that means renaming the cases and the Hand check and switching the refine type. The floor-plus-one rule and the fallback to 0 stay as they are. A test should check two things. First, a refine value such as 2.7 gives level 3 and that row's Exp, with 0 when no row exists. Second, the panel, the button and the bubble all report the same cap and icon for each type.